The menu tests have grown heavy. Several cases repeat flows that other tests already walk through, and one reaches into the menu's internals by calling its slider method directly instead of going through the screen. Every extra case pays for a full first run, and direct calls tie the suite to internal method signatures. I want the menu tests trimmed to what a player actually does and sees. The slider's transparency label should be checked during a normal controls-setup flow, and no coverage of visible behaviour should be lost without a reason.

Two tests in this class are the problem. The first is a four-row theory for the info box. Each row does a first run, waits 12 seconds, taps the bottom-left button, checks that `infoBox` is enabled, then taps an entry at a given height and expects achievements, shop, credits or help. The second calls `Menu.suwakPosition` with eight nob values and asserts which `buttons[28..39]` picture comes back. It then calls `suwakPosition(0.5f, true)` to force the label and reads `suwakText` through `Play.Get`. That test drives a public method by hand and never touches the slider the way a player would.

I am dropping the info-box theory. The joystick cursor test in the same class already walks the info box's entries 1 to 4 and closes it with 5. Shop tests probably open the box through their own `OpenInfo` helper. Still, I should check that each of the four entries reaching its screen by tap is asserted somewhere else before I count that coverage as kept. Keeping four first runs only to repeat that path is the expense I want to cut.

For the slider I am not adding a new test. I will split the existing touch-controls flow after its tap at 642 280 and assert on the screen dump that `suwakText` reads "Transparen<color=#d3975bff>cy 50%</color>". The tap at 100 450 and the wait then follow, so the later `padX`/`padY`/`padW` checks stay as they are. This pins the label to a real tap rather than to a forced call. It also uses `Example.Screen()`, the same way the rest of the file checks what is on screen.

The trade-off is that the band edges (0.031 against 0.032, 0.498 against 0.499, 0.969 against 0.97) are no longer pinned directly. I accept that for this file and will note it. If those thresholds matter they deserve a cheaper check later. The new assertion only holds if that tap lands the nob at 50%, so a run has to confirm the position before I rely on it. The other suites are being thinned in the same spirit, so I will keep the helpers in this class (`OpenSettings`, `OpenControls`, `Drag`) only where a remaining test still uses them.